The scrip information gives PriceMultiplier and PricePrecision in a numeric type that does not match Multiplier. Every price conversion that reads them has to cast explicitly to double. Callers should be able to use these values directly, like Multiplier, with unchanged price results.

Three places in the price conversion helpers read scripInfo. Each one casts PriceMultiplier or PricePrecision to double before storing it in a local such as dPriceMultiplier or dPricePrecision. Multiplier and PreciPoints, read in the same blocks, need no cast. The mismatch sits in how the scrip info type declares those two properties, and every caller carries that noise. I am changing the property types in the scrip info definition, probably to double, so the values arrive ready to use. That fixes it once, rather than adding helpers or keeping casts spread around. Once the type changes, the casts in these helpers are redundant and I am dropping them.

Anywhere else that reads these properties or assigns them, such as loaders or parsers, needs a look so it compiles and keeps the same values. The rounding with PreciPoints and the division by Multiplier stay as they are. A test should show that the price conversions return the same results for a representative instrument as they did before.